In VR, two camera and movement problems need fixing. First, if the player leaves a state such as the intro before its delayed spawn teleport finishes, the teleport and the movement lock still happen later. The player ends up moved and stuck in a state that never asked for it. Second, a policy that forces a camera view and disables tracking freezes the camera at its old pose, not at the forced view. Both should behave as the active state intends.

The async spawn routine waits `waitBeforeTeleportMs` on scaled Update time. It then calls `TeleportToPositionSystem`, waits another fixed 500 ms, and disables VR movement through the HVRPlayerController flags. Nothing checks what happened in between. If the player confirms through the intro into NormalState during either wait, the teleport still fires and the lock still lands, so NormalState inherits a locked rig. My fix is to capture `currentState` before the first delay and return after each await if `currentState` is no longer that instance. Comparing by reference is enough. A cancellation token would also work but would need plumbing into every state exit. One edge case gets through: if the same state instance is exited and re-entered within the window, the check passes. That case is probably fine to treat as still wanting the teleport. The timeScale-zero behaviour stays as it is.

The camera problem is a matter of order in the policy-application code. It currently calls `FreezeVRCamera` or `UnfreezeVRCamera` before `RestoreForcedCameraViewIfNeeded` and `ApplyForcedCameraView` run. The freeze therefore captures the pre-policy pose, and the forced view is then overridden. I'll move the freeze/unfreeze block after the restore-or-force blocks so it holds whatever pose the policy leaves. I should still look at whether `FreezeVRCamera` snapshots the pose when it is called, which is what this fix assumes. Tests should cover two cases. Leaving the intro by trigger before the VR teleport should leave `MovementEnabled` true and the teleporter enabled a second later. Divination with a forced view should leave the head at the forced position and yaw.